The settings window saves the report server password as readable plain text in REPORT_LOG_CONFIG, both in its own column and inside the saved connection string. It should be stored encrypted. Rows saved earlier in plain text must still load and work.

Today the save handler in Form1 writes txtPassword.Text and sSourceCN straight into SERVER_PASSWORD and CONNECTION_STRING. On load, it copies SERVER_PASSWORD back into txtPassword as it is. I will run both values through the project's existing Cryptography.Encrypt_String before building the UPDATE or INSERT. Quote doubling should then apply to the encrypted text. On load, Decrypt_String will decode the password. A value that doesn't decrypt, such as one from an older plain row, should stay as stored. Decrypt_String takes the same variable as input and output, so the fallback probably relies on it leaving the value untouched on failure. That still needs a look. The scheduled copy run that reads the stored row also needs a look so it accepts both forms.

The window-fill test must seed an encrypted password so it checks that the field shows the decrypted "secret", not raw stored text. The save test should decrypt both columns, with Decrypt_String returning 1, and assert that the plain password appears in neither. One scheduled-run test seeds encrypted data. Another keeps a plain row to cover legacy data.